When the campaign response has no inventory, the SDK only logs "No inventory!" to the error console. Game code gets no signal, so it cannot tell that no campaign is coming and may keep waiting. Integrators need an event they can subscribe to for this case, delivered alongside the existing campaign-fetch notification.

There are two paths that build a campaign: one from a stub JSON string and one from a network response. Each creates the `Campaign`, injects the cache, sets the SDK state to Initialized, raises `SDK.Events.CampaignFetch()` and then calls `AttemptCampaignDownload()`. When the response has no inventory, the else branch only writes to the error console. Subscribers hear about success but never about this outcome. Logging alone is not useful to a game that has to decide whether to show ads.

I'm raising a new not-available event in that else branch, right after the error log, so the existing message stays. I'm also moving both campaign calls to the shared top-level `Events` class, which the new session code probably already uses for `OnSceneLoaded`. That way, listeners subscribe in one place instead of splitting between `SDK.Events` and another class. Other callers and subscribers of `SDK.Events.CampaignFetch` need a look so they move too. A test should check that a response without inventory raises the not-available event exactly once and never raises fetch, and that a valid response raises fetch but not not-available.